Two gaps need covering in the offline optimisation path. Reading the Energy Cost Summary sheet into its model should handle a whole number that Excel returns as a double going into a nullable int field such as Priority. Optimisation should also run when the Dash modeler registry entry is absent, so the default modeler is used. When a run fails, the last message must not claim success, and Excel's status bar should show that same final message.

Excel hands back every numeric cell as a double, so a sheet-to-model read that assigns straight into a property typed as a nullable int probably breaks on a perfectly ordinary cell like 2. That is the same kind of dynamic-to-int conversion already being tightened elsewhere with an explicit cast. I want a test to pin it down. The existing read-back test already loads data, so I extend it: click LoadOptimizationEditors, convert EnergyCostSummarySheet with ToList of EnergyCostSummaryModel, and assert that the second row's Priority equals 2.

The second concern is the optimisation run itself. I delete the key SOFTWARE\BelneLia\Aspen Utilities\38.0\Dash under LocalMachine so the add-in has to fall back to the default modeler. I then confirm that a clean OfflineOptimize ends with "Optimization Complete". To force a failure I clear Availability E4 with EnableEvents switched off, so no sheet handler reacts to the edit, and run again. The test asserts two things: the last message is not "Optimization Complete", and Session.App.StatusBar holds exactly that last message. This matters because the estimation path now sets its status bar in a finally block, and optimisation should behave the same way instead of leaving a stale or misleading status. I am inferring that a blank availability cell makes the run fail, and I still need to check that against the optimiser's input handling.